Each data-object version names its edit-state values differently (Add, Modify, Current, Delete and others), which makes the V521-to-V74 user-auth track conversion hard to read next to its sibling converters. The enums are moving to one shared vocabulary. This converter must use those names and keep exactly the same items selected.

Right now the converter walks the destination list from intStartIndex to Count - 1. It records into editedFlag the index of every item whose V74 EditFlag is Add or Modify. It then goes through sourceList and, for each V521 CTrackInfo flagged Current, Add or Delete, calls ConvertItem to overwrite the recorded destination slot in place. The return value is ignored. Since the EEditFlag members are being renamed to one common set across versions, these references have to follow or this file stops compiling. That common set is probably Registered, Appended, Modified and Deleted.

The only real risk is mapping each old member to the wrong new one, so I'm doing it by meaning. V74 Add becomes Appended and Modify becomes Modified. V521 Current becomes Registered, Add becomes Appended and Delete becomes Deleted. Both selection sets keep the same size, so the pairing between source items and editedFlag slots stays as it is. A test should feed mixed flags on both sides. It should check that the same destination indexes are overwritten, in the same order, as before the rename. It should also check that a source flagged Modified is still skipped and consumes no slot.